The message dialog cannot really be used. It can only be made blank. There is no way to give it a title, a message, an icon or a set of buttons. Every button from the designer would appear at once, and the form keeps its designer size whatever the message length. Its custom dark frame and caption are never painted either. I want the dialog built from a title, message text, one of the launcher's icon kinds and one of its button sets. Only the matching buttons should show, and the form should fit the message. Then it can serve as a message box that looks like the rest of the app.

Right now MessageDialog has only the parameterless constructor, which just runs InitializeComponent. MessageDialog_Paint fills the background and draws the nine-slice frame, but it has no Handles clause. Nothing attaches it to the form's Paint event, so the custom frame and title never appear. The same missing wiring shows up on other custom forms, where the Shown, SizeChanged and Paint handlers also lack Handles. I'll fix this form's Paint handler by adding Handles Me.Paint, because a dialog that shows text but no frame is not worth building.

The main need is a constructor that takes the title, text, a DialogLauncher.DialogIcon and a DialogLauncher.DialogButtons. It sets Me.Text and lblMessage.Text. For the icon, Information, Warning and Error map to the three ImageResources bitmaps. Any other value leaves picIcon empty. For the buttons, I build an array of the DialogButton controls that belong to the chosen set, and a Case Else falls back to Retry, Restart and Exit. I then walk all seven buttons and make each one visible only if it is in that array. Toggling Visible on the designer's controls keeps their handlers and dialog results as they are, which is better than creating buttons at runtime.

Layout depends on the content. Buttons are 75 pixels wide with 6 pixels between them, so the row is count × 81 − 6. The row sits 15 pixels below whichever is lower, the message or the icon. The client width is the larger of the label's right edge plus 20 and the row plus 40. The height leaves room for a 23-pixel button and a 15-pixel bottom margin. Each shown button is then placed from the right, with a 20-pixel margin. This all needs lblMessage.Bottom and Right to reflect the new text, which is true only if the label sizes itself when its text is set. I need to check the label's AutoSize in the designer. captionBounds becomes the 39-pixel top band that Paint draws the title in, and it uses Me.Width. That is probably the same as the client width on this borderless form.

Order matters. ApplyRoundedCorners reads the form's final size, so it has to run last, after ClientSize is set. Calling it any earlier would cut the corners against the designer size. The caller side in DialogLauncher probably needs to use this constructor, and that still needs a look.

A test should pin down a few things. For each button set, exactly the expected buttons are visible, in order, right-aligned with 81-pixel steps. The form widens for a short message with three buttons. It grows taller when the icon is taller than a one-line message. A long message sets the width. The icon picture is empty for a value outside the three icons. The Paint handler should actually fire.